The comments around the arrow game's resource rows in the resource table builder are scattered. One comment covers only the common UI rows, and a separate one introduces the result panel, while the avatars' container row has no explanation at all. Someone reading it can't easily tell that these rows form one group for the arrow game. The comments should describe the whole group in one place. The data written must stay exactly the same.

Right now a comment above the e_cmn loop says only that the common UI prefabs get one row per mgr_res.e_cmn id, named after it. The RES_CONTAINER row that follows it has no comment. Then a second comment describes the row for 43000023, the panel_result row used by mgr_gui.request_game_result. Together these rows are the arrow game's prefabs, but the layout reads as three unrelated pieces. I'll replace the two comments with one header above the loop that names all three parts: the common UI rows, the avatars' container, and the result panel with its mgr_gui.request_game_result reference.

I considered pulling 43000023 out into a named constant like RES_CONTAINER. I'm leaving that out because this task is only about documentation. The entries, their order, the ids and the save_data call all stay as they are, so the saved info_resource data should come out identical. Nothing new needs a test. If I want a check, it's that the table written before and after is the same.